StringToParagraphConverter gives every binding the same Paragraph object, and each conversion adds another run to it. Text therefore piles up across conversions and bindings instead of showing just the current string. Each conversion should produce a paragraph holding only its own value.

Right now Convert wraps the value in a Run and appends it to myParagraph, an instance field. It then returns that same Paragraph. Because the converter is a MarkupExtension and there is probably a shared instance behind its static property, every binding gets one paragraph that keeps growing. On each call it collects all earlier runs, and different bindings hand out one object. A WPF Paragraph can belong to only one document, so reusing it across documents is probably also a cause of failures. I could clear Inlines before adding, but that still shares one object among bindings, so I create a fresh Paragraph on every call instead. The cast behaviour stays the same: a non-string value throws, and null gives an empty run. The field is left in place, but its comment has to say it is unused.

A test should call Convert twice and check that the two results are different objects and that each holds exactly one run with its own text.